When a quote line's template type (sTJYS) is "0", generating the quote detail does not build its values with the standard template handling. Lines with type "0" should be handled exactly like lines of type "_", so that their quote values come out correctly.

The switch on sTJYS chooses a builder for the quote-line dictionary. "_" goes to GetBJDYZZ0, "1" goes to GetBJDYZZ1, and further cases continue from there. A value of "0" matches none of these cases, so it probably falls to a default branch or leaves dic null. The method name GetBJDYZZ0 suggests it was always meant for template zero, and "0" apparently appears in the data as a second spelling of the same template. The smallest change is to add "0" as a case label beside "_". That keeps one call site and one argument list, so the WGCPBZ flag and the other IDs are passed identically for both values. Rewriting sTJYS before the switch would be the other route, but it might affect later code that reads sTJYS, so I avoid it.

Whitespace or case differences in sTJYS are out of scope. I still need to check how sTJYS is read, and whether it is trimmed. A test should confirm that a row with "0" produces the same dictionary as the same row with "_", and that "1" still goes to GetBJDYZZ1.